The map tests build their starting save by hand: fresh folder, init, a few tutorials, save. The menu and payment tests each do nearly the same thing in their own way. As a result, the map tests start on a save whose day has not begun and whose daily reward is unclaimed. The test that a stage without oil opens the Oil tab is still skipped, with a note that it needs the payment root. The map tests should start from the same ready device as the other suites, and that test should run.

Today AtMap calls TestGame.Fresh, then InitSave. It adds "TitleStory" and "HasPlayTutorial", and also "Tutorial_106" when tutorialPassed is set. It then runs prepare on Saver.Instance and saves. It never calls CheckTime.CheckNewDay and never marks the daily reward as taken. The menu tests already do that setup, so I am moving it into a shared TestGame.Device that takes a prepare action and a list of tutorials. I build the list from tutorialPassed, and I wrap prepare so it still receives Saver.Instance, because AtMap's callers take a Saver. Order matters here: Device applies the tutorials before prepare, which matches the old AtMap.

The skipped test, WithoutOilAStageOpensTheOilTab, depends on BaseStage reaching PaymentDialogManager.CheckToShowDialog(-3). The skip note says that needs the payment root. The menu tests now assume the payment managers exist, so I drop the skip. The test should also pin that clicking Area_1/Stage_1/Button with 5 oil spent opens the Oil tab. Because statics are reset between hosts, a stale scene reference or event from an earlier test probably can't make this pass or fail by accident, though that is worth watching.